The save-article test checks the binary attachment (DaneBinarne value "Hello") only at the very end, after the third load under the en_US locale. A wrong or missing binary then looks like a locale problem. The check should confirm the binary is correct right after the earlier save.

Right now the test loads a file, reads the ART2 article back as JSON and checks Nazwa "Druga" and Value 7.25. It then switches worker.Lang to "en_US.UTF-8", loads SaveArticle_3.xml with "Trzecia", and re-checks Value 7.25. Only after all that does it read DAB_Wartosc from DaneBinarne for DAB_TwrId = 1 and compare it to "Hello". Because the binary check sits after the locale switch, a failure there can't be traced to the earlier save. It also looks as if the binary depends on the locale, which the test probably doesn't mean to claim.

I'll move the scalar assertion up so it runs just after the "Druga" JSON checks, before the language change. The locale part of the test then only covers the numeric value, which is the thing that varies with locale. I'm not also checking the binary again after the third load, since that is a separate claim and I'd want to confirm it holds before asserting it.